On Mono, typing a number into a bound coordinate box in the drawing dialogs fails. Each keystroke gets reformatted, so a value like 1.234567 cannot be typed digit by digit. Closed dialogs can also write a rounded value back into the shared point. Typed text should stay exactly as entered.

FormatDoubleValue handles the Format event of the bindings. When the target type is String, it always replaces the value with NumberFormatter.Number.ConvertToString(CDbl(value)). On the Framework that only runs when the source changes. Mono's binding formats the value back into the text box after every keystroke, though. A partly typed number therefore gets rewritten under the cursor, for example to a rounded or normalized form, and the user can't finish typing it. There is a second problem. Mono keeps the binding of a closed dialog alive on the shared point, so a disposed box can write a rounded value back through it. I would rather not unbind each dialog on close in many places. Instead, in the handler I get the Binding's Control. If that control is disposed, or its text already parses to a Double equal to the value, I pass box.Text through unchanged. Otherwise I format the value as before.

The equality check means real source changes still show formatted text. An empty or half-typed box that doesn't parse makes Mono's binding throw an ArgumentException rather than a wrapped FormatException. So the thread-exception filter in Program has to be widened to swallow ArgumentExceptions raised from Binding. A test should open one dialog, cancel it, then open a Rectangle2Form. It should then type "1.234567" one character at a time and assert that the box keeps each prefix.